The fullscreen effect helper can only draw over the whole back buffer, Core.bufferWidth by Core.bufferHeight. Post-processing passes such as bloom need to run an effect into smaller or differently sized render targets. Without that, those passes either cannot use the shared helper or draw at the wrong size.

Right now DrawFullscreen is static. It begins the effect and, for each pass, draws the texture through Core.spriteBatch into a rectangle fixed at 0,0 to Core.bufferWidth by Core.bufferHeight, then ends the batch and the pass. The PostProcessing class that replaces BloomComponent will probably want to blur and extract at reduced sizes, so the fixed rectangle is the limit. I'll add an overload-style method that takes width and height, and make DrawFullscreen delegate to it with the buffer size, so its current output stays the same.

Both become instance methods, since the post-processing component holds them per instance. Any caller using the old static form, ClassName.DrawFullscreen(...), will no longer compile, so those call sites still need a look. A test should check two things. DrawFullscreen still covers the full back buffer. The new method fills exactly the requested width × height from the origin, for every pass of the effect.